The total-sign-in award popup in the CyviDor namespace is hard to read. Its loop variables and locals have placeholder names such as current, current2, num and flag. These names say nothing about what they hold: an award slot, a day's award entry, a drop, a slot index, or the signed day passed with the confirm notification. Rename them so the popup's slot-filling and claim-state logic can be understood at a glance. The popup must keep its exact behaviour: the same slots filled, the same notification sent, and the same three claim states.

The popup does three things I want to make readable. reset() walks m_awardManyList and resets each ButtonHookWrapper. The confirm handler reads the day stored on m_btnManySure and sends GET_TOTLE_SIGN_AWARD_DO with it, then hides ALIVE_AWARD_MEDIATOR. The setup routine finds the KeyValueVO in risitList whose m_key equals totleDay and expands its value with ConsumeUtility.getDropList. It then fills slots, skipping drops with a zero m_value and stopping once the index reaches m_awardManyList.Count. Finally it checks signInfo.award_list to decide the claim state. Several variables in these paths are named current, current2, num or flag. The same name num means a signed day in one method and a slot index in another, which is confusing.

I am only renaming, not restructuring. The slot counter becomes slotIndex, because it advances only when a drop is actually hooked, not once per drop. A name like i would hide that difference. The drop loop variable becomes drop, the lookup variable dayAward, the reset loop variable awardSlot, and the confirm parameter signDay. The flag local is used exactly once, so I inline the Contains call into the if instead of giving it a better name. That keeps the three-state branch reading directly against its comment. I leave keyValueVO, btn and the member fields alone, since those names are already meaningful or are referenced elsewhere.

I want to keep the edge cases exactly as they are. A zero-quantity drop must still consume no slot. Overflow beyond the slot count must still break out of the loop. The lookup still assumes a matching entry exists, because keyValueVO is dereferenced without a null check. That assumption is unchanged by renaming, and I won't alter it here. The cast of getParam to int stays as is.

Nothing outside this file should need to change, because all renamed identifiers are locals. Any test should confirm that behaviour is identical. A drop list with a zero-quantity entry in the middle should fill consecutive slots. A list longer than the slots should stop at the slot count. Confirming should send the same day value as before. The claimed, reachable and disabled states should each appear under the same signInfo inputs.